In SetWallpaper, the local variable that holds the chosen lighting effect name is called `text`. That name says nothing about what it holds, so readers have to trace the switch to find out. It should get a name that says it is the effect, and behaviour must stay exactly as it is.

SetWallpaper maps arg2 from "0" through "5" to a resource string: Static, Breathing, Strobing, Color_Cycle, Rainbow or AURA_SYNC. Any other value falls back to Rainbow. The "5" case also sets num to 0, so the later switch calls AuraSyncBtn_Click_behavior. With num at 1, it passes the string to Operations.Effect_Click_behavior. The string lives in a local called `text`, which is vague next to arg1, arg2 and arg3. I will rename it to `effect`, since it is only ever an effect name handed to Effect_Click_behavior.

This is a purely local rename. The variable never leaves the method except as an argument, so no signature or caller changes. `num` is just as vague, but I am leaving it alone to keep this change narrow. The "None" initial value is always overwritten by the switch, and I keep it as is rather than alter anything. A test only needs to confirm that each arg2 value still sends the same resource string to Effect_Click_behavior, and that "5" still takes the AuraSync path.